In the NetDiskWebS service proxy, the completion callbacks for ClassComposeGetList and ClassComposeGetDataList test and raise delegate fields with opaque names like `vc` and `vd`. The same pattern runs through the other partial files of the proxy. Nothing in those names says which operation a handler belongs to, so miswiring is easy to miss. We want each completion handler to be clearly tied to its own operation, with unchanged runtime behaviour.

Today OnClassComposeGetListOperationCompleted checks whether `this.vc` is null. If it isn't, the method casts the argument to InvokeCompletedEventArgs and calls `vc` with a new ClassComposeGetListCompletedEventArgs built from Results, Error, Cancelled and UserState. OnClassComposeGetDataListOperationCompleted does the same with `vd`. The logic is fine. The problem is that a two-letter field name hides which event it backs, so a reviewer can't confirm that each callback fires its own handler. I'll rename each backing delegate to an operation-specific name, ClassComposeGetListCompletedEvent and ClassComposeGetDataListCompletedEvent. That keeps the null check and the invocation exactly as they are. A wider rewrite of the callback pattern is more change than readability needs.

A rename only compiles if every reference to the field changes with it. That means the field declaration and the public event's add/remove accessors, which I still need to check. Many sibling partial files use the same pattern (aej, adm, vv and so on), and each can take the same rename on its own, since their fields are distinct from vc and vd. A test should subscribe a handler, start each async operation, and assert three things. The handler is called once, with the matching EventArgs type. Results, Error, Cancelled and UserState come through intact. Completing with no subscriber does nothing.